The class that models a plan's node list requirement is called `lq`. That name says nothing about what the class is. It shows up in the collection that holds these rules, in that collection's update and XML-writing code, in the method that adds a node rule, and in the rule lookup the run builds. Anyone reading those places has to go back to the class's doc comment to learn what `lq` means. The class should carry a descriptive name that matches its serialization name and its sibling `ResourceListRequirement`, with no change in behaviour.

Right now `lq` is an internal class with a constructor that takes a `FacilityModel` and ignores it. It already declares its serialization name as "NodeListRequirement", and its doc comment describes a node list requirement. `ReportViewCollection` derives from `BindingList<lq>`. Its `A` method walks the rows looking for one whose candidate entity, node list name, routing group and required node match. If none matches, it adds a new `lq`. `WriteXml` goes through the same rows. Outside this file, `AddNodeRule` builds an `lq` from `GetSourceModel().aY()`. `RequirementRuleLookup` loops over `lq` rules and has an overload `A(lq)` next to `A(ResourceListRequirement)`.

The cleanest fix is to rename the type to `NodeListRequirement`. That reuses the name it already writes to XML, and it fits beside `ResourceListRequirement`. I considered also renaming the collection `ReportViewCollection` and the single-letter methods such as `A`, but I'm holding off. Those names are referenced more widely and deserve their own pass. This change stays to the one type. The serialization constant doesn't change, so saved models should read and write exactly as before. The class is internal, which probably limits the references to this project. I should still search for any reflection or string lookups that rely on the type name "lq".

Every reference has to move together. That means the base type of the collection, the loop variables in `A` and `WriteXml`, the object creation in `A`, `AddNodeRule`, the constructor loop in `RequirementRuleLookup`, and its `A` overload. Overload resolution between `A(ResourceListRequirement)` and `A(NodeListRequirement)` stays unambiguous. A test should round-trip a model with node list requirements through XML and check that the element names match today's output. It should also check that `RequirementRuleLookup` indexes the same rules.